The reflection-based proxy wrappers in the DALREZA namespace are cluttered with casts that do nothing. For example, the result of MethodInfo.Invoke or PropertyInfo.GetValue, which is already an object, gets cast to object again before it is returned. Across the proxy classes, null literals are also cast to Binder or ParameterModifier[], and values are cast to their own declared type before a null check. This noise makes the wrappers harder to read and review. I want these redundant casts gone, with the behaviour of every proxy member left exactly as it is.

In this file, each Get* wrapper works the same way: GetFlash, GetStreamUnitConversion, GetCurUnitOp, GetEnthalpy, GetKValues, GetFlowsheet, GetStreamInfo, GetStreamProperty, GetUnitOpInfo, GetUnitOpSpecUnitConversion, GetEngUnitConversion and GetCompPPData. Each one looks up a MethodInfo on remoteType the first time, caches it in a __vstaCache field, and then calls Invoke. The VBE property does the same with a cached PropertyInfo and GetValue. In every one of these, the return value is wrapped in an extra (object) cast before it goes into a local typed object. Invoke and GetValue already return object, so that outer cast does nothing.

The trouble is readability, not correctness. The stacked parentheses hide the one cast that does matter, which turns the cached field into MethodInfo or PropertyInfo. They also make all these near-identical wrappers slower to scan. The other proxy files have the same kind of noise. Some cast null to System.Reflection.Binder and ParameterModifier[] when calling GetMethod. Others cast remoteType, contract or typeInfrastructureManager to their own declared types before comparing with null. I'm doing all of these in one pass so the wrappers look the same across files.

My approach here is to drop only the outer (object) cast and keep the cast of the cache field. The fields are probably declared as a general type such as object or MemberInfo, so that cast is needed for Invoke to bind. I considered also changing the local retValue to a typed result or returning the call directly. I'm leaving that alone: those methods hand back untyped data on purpose, and a comment on GetFlash says callers must know the shape. Keeping the local as object keeps the edit small and obviously behaviour-neutral. In the sibling files, I'm careful to keep the casts that unbox to short, since those convert the value and are not redundant.

One edge case needs care. Removing an identity cast to object cannot change which overload is picked, because the value is only assigned to an object local. For the null literals passed to GetMethod, I have to check that passing a plain null still resolves to the same overload: the one taking a name, flags, binder, types and modifiers. With five arguments whose positions are fixed by the Type[] and the flags, only that overload fits, so plain null is unambiguous. The GetProperty call for VBE already passes plain nulls and typeof(object), so that pattern is known to compile. For the null checks, these are probably reference types without user-defined equality operators, so the comparison stays a reference check. Anyone touching these types later should still take a look.

Every similar wrapper in the project should get the same treatment. That includes the VBE property duplicated in another file, which uses GetValue with an args array, and any remaining GetMethod calls with cast nulls in files I haven't reached yet. I'll search the namespace for "((object)(", "(System.Reflection.Binder)(null)" and "(System.Reflection.ParameterModifier[])(null)" to catch stragglers. I'll also leave the comments about untyped results and exact-signature lookups in place.

Since nothing should change in behaviour, the tests should confirm that. A test should call each Get* wrapper against a host type whose methods return known objects, including null and a boxed value type. It should check that the same instance or value comes back unchanged. It should also check that VBE still returns what the remote property yields, and that a lookup on a renamed method still fails the same way as before, with GetMethod returning null and the invoke then throwing. Beyond that, the main check is that the project compiles cleanly with no new warnings.